After a double tap, a third quick tap is wrongly read as another double tap and fires the secondary action again. It should count as a fresh single tap, so a user can tap a tool and then stamp straight away without being misread.

When a touch begins, the handler compares Time.unscaledTime against lastTapTime. If the gap is within doubleTapThreshold, it sets secondaryDown and leaves primary unset. On release, every short tap sets spaceDown and stamps lastTapTime with the current time. That includes the second tap of a double tap. So the next quick tap measures its gap from that second tap and is classed as a double tap again. The double-tap branch probably resets lastTapTime to make the next tap single, but the release handler then overwrites that reset.

I'll store the decision made at touch-begin in a new field, isDoubleTap. The release handler then only records lastTapTime when the touch was not a double tap. I prefer this to recomputing the gap at release, because the time at release differs from the time at touch-begin and could disagree with the choice already made. The test should do a double tap, wait, tap, pick the stamper, then tap again, and check that a stamp appears at the expected position.